Small code-quality cleanup in two helpers. The file-removal scan copies each enumerated path into a second local for no reason. The hash routine strips dashes from a hex string that can never contain any. Remove the noise without changing behaviour.

In AddFilesToRemove, the loop over Directory.EnumerateFiles binds each path to file and then immediately assigns it to target. Target is what every EndsWith check against removal.NameSearch and the rest of the body use. The extra local adds nothing, so I'll name the loop variable target directly and drop the assignment. Nothing in the body reassigns target, which a foreach iteration variable wouldn't allow anyway. I should confirm that before relying on it, and also confirm that file isn't referenced again further down, for example in a catch block.

In the hash helper, the string is built by appending each byte with ToString("X2"). That yields pure hex digits with no separators. So the Replace("-", "") only strips dashes that can never appear, probably left over from a BitConverter-style approach. I'll keep ToLowerInvariant so callers still get lowercase hex. A test should assert that a known input still produces the same lowercase digest as before.